"Remove local copy" from the Explorer context menu does not actually free the local copy of a document. Choosing it should drop the cached data so the document is cloud-only and downloadable again. A changed, unsent document should stay when the user answers "no" to the confirmation.

The shell action calls registryPersistence.UpdateStatusById with RegistryStatus.ONLY_LOCAL. That value is currently an alias of REMOTE, so the action touches the remote bit instead of marking the entry for removal. I want ONLY_LOCAL to share SYNCED_CLEAR's value, because that is the bit the local cleanup acts on. The comment at the call site should say it marks the copy for removal and that cleanup makes the file cloud-only. The confirmation for entries carrying UPLOAD stays as it is.

The regression test goes in the other drive test class. It covers two documents: one only read, one changed locally. It runs PerformContextMenuAction with REMOVE_LOCAL_COPY and answers "no" to the question, then runs LocalCleanupService. It should check that the question was asked exactly once, that the read document's data file is gone, and that the changed one still holds its edit. The read document must offer MAKE_FILE_OFFLINE_AVAILABLE again and still read its cloud content. The shell service probably keeps looked-up entries for a short time, and the question arrives asynchronously, so this test needs the polling wait that is currently private to this class: a 15-second deadline checked every 50 ms. Copying it would duplicate it, so I am moving Until unchanged into TestKernel as a public static and importing it here with using static. The existing callers then keep their plain Until calls.